Setting the receive mode to FM on an ICOM R9500 behind a DDF6002 does not work. The receiver never switches to FM because the bytes sent over CI-V are not a valid set-mode command; they look like just the mode and filter values. Reading the mode back works, which hides the problem. The set-FM request should be sent as a proper CI-V set-mode command, so the radio actually changes mode and a later mode read reports FM. The tests should catch this kind of failure, not just pass because the fake radio always claims to be in FM.

In the ICOM R9500 encoder, MakeModeCommand returns { 0x05, 0x01 } for Receiver.ReceiveMode.FM. The comment there says FM-1 was chosen: 0x05 is the FM mode value and 0x01 is the filter. A CI-V payload, though, starts with a command byte, and setting the mode is command 0x06. So the frame carries 0x05 as its command byte, which is not set-mode. The radio ignores it or reads it as something else, and the mode never changes. The fix is to prefix the command byte so that FM yields { 0x06, 0x05, 0x01 }. The query case in the same switch already returns { 0x04 }, which is the read-mode command, so the FM case is the inconsistent one. The other mode cases in that switch probably deserve a look for the same missing prefix, but this change is about FM.

I could instead add the 0x06 wherever the encoder's output is framed. That would apply it to every mode result, including the { 0x04 } query, and make that wrong. So the prefix belongs in the return value for the set case itself.

The existing tests never noticed this because of how the fake radio is wired. In the DDF6002/ICOM test, the reply lambda answers any 0x04 read with a hard-coded { 0x04, 0x05, 0x01 }, which means "FM" whatever was sent before. The Icom helper does not know about modes at all. I will give Icom a Mode field that starts at AM (0x02). An 0x06 request stores p[1] and returns nothing, and an 0x04 request returns { 0x04, Mode, 0x01 }. The link can then pass icom.Answer straight through. With the fake starting in AM, the test only reaches FM if a real set-mode frame arrives.

In the test, I set rx.Mode = Receiver.ReceiveMode.FM before the existing check that the mode reads UNDEFINED while the receiver asks for it. The wait for FM then depends on the set going out and the read-back reflecting it. I should make sure the set frame goes out before the read. Otherwise the first answer would be AM, and the wait has to tolerate a later refresh. I will also assert on the wire: among the CI-V payloads the link sent, after unchanneling from 0xF1, one must format as "06-05-01". That pins the exact bytes, not only the observable outcome.

The unit test that asserts MakeModeCommand(FM) equals { 0x05, 0x01 } encodes the bug, so it goes. The integration test now covers the exact bytes, so I won't add a replacement there.